The report window (GOPRI) has no tests. I want tests that open a file with real computed data and check the report: its contents list, the preview of every page, its settings and printing. Writing those input records again would let them drift from the calculation tests' fixtures.

CalculationTests has a shared function, Gravel, that builds the record-number-to-value dictionary for a 0.8 km2 gravel stream with the bend and impact checks and a computed Cd, as Form2 and Form3 save it. RateTests has the Dams table of two dams in Form6's layout. Both are Private, so a new report test class cannot reach them. For that class to build a computed file it would have to copy both fixtures, and the copies could drift apart.

I'll make Gravel Friend and keep its body unchanged. RateTests.Dams changes the same way. Friend keeps them inside the test assembly, which is all the report tests need. I'd rather widen access than move the fixtures into a shared helper module, because that would be a larger edit to classes that already work. The report fixture can then copy the dictionary, overwrite keys 19, 25, 41 and 42 for its bend, impact and dam choices, and write the result. A caller must not mutate shared state. Gravel returns a new dictionary on every call, so that is fine as it is.